When I change the split top limit in system settings, the option order panel keeps using the old value. It reads the limit under its own setting key, which the settings screen never writes. Saving the limit should update the option panel too, so both sides agree.

The save routine in this view model writes SplitTopLimit only under Constant.SPLIT_TOP_LIMIT. Right after that it saves DEFAULT_SPLIT_TYPE and DEFAULT_OPTION_SPLIT_TYPE separately, so options already have their own split type key. The option order panel reads the split limit under a separate lookup, and that key is never saved here. The user's edit therefore never reaches it. The fix is to save the same SplitTopLimit.ToString() a second time under the key the option panel looks up. That key comes from EiuahPciMpXesN1IY2.nbYuh82S9yqgZngcP9.aX7VyJWgQi(6454). The name is unclear, so I'll add a short comment explaining why the value is written twice.

I'm writing the value twice instead of changing the option panel. Its lookup key probably gets read elsewhere, and existing stored values should keep working. Both entries take the same string, so they can't drift apart on save. Settings saved before this change stay stale until the user saves again. A test should save a new limit and check that both keys hold the same value.